The communication service no longer fits the shared enumerations it depends on. The log levels, log message IDs and error codes it uses have been renamed or merged, so the service must move to the current names and keep each message's meaning. Separately, when the service runs under Mono, every client connection fails with "the user could not be identified", because remoting calls there carry no Windows identity. Clients on Mono must be able to connect. Connection log lines must also still print, without depending on a user SID that may not be available there.

Right now the connection-creation path rejects an empty client computer name with InvalidUserName. It then asks GetClientWindowsIdentity for the caller's identity. If that returns null, it logs an error at LogicLogLevel.Minimal and throws InvalidUserName. Under Mono a remoting call brings no Windows identity, so this null branch runs on every call and no client can connect. The success and failure log lines also format clientIdentity.User, the SID. Probably that cannot be relied on under Mono either, and I still need to check it there.

For identity, I keep the existing null check and put a fallback in front of it. When the client identity is null, I take WindowsIdentity.GetCurrent(), the service's own account, as the caller. The original error-and-throw stays behind a second null check, so if even the current identity is missing the call still fails cleanly and does not hit a null reference later. I considered removing the check or inventing a placeholder identity. Both would hide a real failure and leave later code that uses clientIdentity.Name with nothing meaningful, so I rejected them. I add a short comment saying why the account of the service stands in for the caller, so the behaviour is not mistaken for an accident. In every log line that showed the SID I print AuthenticationType in its place.

The other part is catching up with the shared enums, which other files in the service are moving to at the same time. LogicLogLevel.Minimal becomes Error and Verbose becomes Full. The log IDs move to the newer names: EnumerationServiceUnavailable becomes ErrorConntectToEnumServerFailed, ServerInstanceAdded and ServerInstanceRemoved become InfoConnectedToPPInstance and InfoDisconnectedPPInstance, and ServerAdapterFailed becomes ErrorCreateServerConnectionFailed. The enumeration-server failure changes from Minimal to Error but keeps LogicLogType.Warning. The error codes change too: InvalidUserName becomes IdentificationFailed, and OutOfMemory becomes Internal for the generic catch-all, which also describes that case more honestly. LinkNotAuthorized becomes NoLicense, checked in both the adapter-update loop and the cluster assignment path.

The NoLicense checks need care. They decide whether the cluster computer info is cleared and written back to the registry. If the new code does not match what the server adapter actually raises for a missing Control Server license, the service quietly stops dropping a cluster assignment it cannot hold. I still need to check that mapping in the adapter's error translation. The ErrorConntectToEnumServerFailed spelling looks odd, but it has to match the enum member exactly.

Edge cases: clientComputerName empty still throws before any identity lookup. With a fallback identity, the cluster check still compares computer names, so a blocked client is still blocked. The rejection message, though, will show the service account's name. DisconnectedObject logs obj.ToString() before its null check. That ordering does not change here, so I only touch its log level.

Tests should cover several cases. A null client identity must produce a connection under the current identity, not an IdentificationFailed error. An empty computer name must still throw IdentificationFailed. A generic exception during connection setup must surface as Internal. A NoLicense PublisherException during cluster assignment must clear the cluster info and rethrow, while other errors must only log and rethrow. Beyond these, the project must build cleanly against the renamed enums, which is the main check for the rest.